The hand-written JSON wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model refer to System.NotSupportedException in a way that can resolve to the wrong thing or fail to compile, probably because some `System` name sits inside that namespace. They should always throw the real framework exception.

These wrapper classes hide base properties such as Successful and Failed with `new`. Each getter and setter throws a NotSupportedException saying the object only wraps a JSON string. The exception is written as `System.NotSupportedException`. C# looks up a leading `System` identifier through the enclosing namespaces first. If a type or namespace named System is declared directly in EvteTo.Bindings.Vcf.Installer.Model or one of its parent namespaces (likely from generated bindings), it shadows the root System namespace and the throw no longer binds to the framework type. I still need to confirm exactly where that name lives.

Adding `using System;` and writing the bare type name would not solve this reliably, because names found in the enclosing namespace still win over using directives. A `global::` prefix anchors the lookup at the root, so it is the smallest fix that cannot be shadowed. The same pattern appears in the sibling wrapper classes, and I will update every one of them. The message text stays exactly the same. A test should confirm that the project builds and that reading one of these properties throws the BCL NotSupportedException with that message.